When the program is installed without updatechecker.exe in the folder above its own, startup fails: the update check cannot be launched, and the program never gets as far as the login or opening the PDF it was given. The update check should be optional, so that startup carries on normally when the checker is absent.

At startup the code already guards the Galtenix_Certd launch with File.Exists on Application.StartupPath plus "\..\Galtenix_Certd\Galtenix_Certd.exe". Right after that, it calls Process.Start on "\..\updatechecker.exe" with "-silent -softname 聚安电子签章" and no check at all. If that file is missing, Process.Start probably throws a Win32Exception. That stops the rest of the startup block, including the login that the following comment says must succeed first. I will follow the same pattern as the Galtenix_Certd launch and wrap the call in File.Exists. I prefer this to a try/catch because it matches the neighbouring code and keeps real launch errors visible. A race where the file vanishes between the check and the start is possible, but it is unlikely enough to ignore.

The test should copy the build output into a fresh "bin" folder under a temp root that has no updatechecker.exe beside it. It then runs PdfSigner.exe on a generated PDF under mono with MONO_IOMAP=all, polls the log folder until "[RenderOnePdfPage]" appears, kills the process and asserts that the marker is in the log.